The become-stronger test (Job 12) checks only one route: the guide lists its ways, and "go" on the check-in way opens check-in. It does not cover a way in a second category, going to the daily tasks, claiming a finished task there, or the home screen after the player returns. Extend this test so that a daily-task way in another category opens the daily quest frame, a done task sends its claim request, and the home gold label shows the value from the server's meta update once the player is back on home.

Today the test seeds one strengthen row, category 1 with function 24 (check-in), unlocks feature 17, and adds three language strings. It opens the guide from the home Strong button, waits for the content frame, clicks the first way's BannerBtn1 with "eStrengGoto" "24", and asserts that the check-in frame is open and the strong frame has closed. That is the whole journey. Nothing checks that the guide switches categories, that it opens the daily quest frame, or that anything coming back from the server reaches home afterward.

I keep this inside the same test and do not write a new one. The setup already gives me a home that is logged in and a guide that works. Going back through home between the two journeys also checks that closing check-in returns to eStageHomeFrame and that the guide can be opened a second time. I add a second strengthen row, id 2, in category 2 with function 17 and a new name string, 990904 "Daily tasks". It reuses the category label 990901 and the explain string 990903, because only the name matters for the assertion. Feature 26 also needs to be unlocked. I expect that is what gates the daily quest entry, though the feature_unlock_info mapping still needs a look. The daily quest frame needs a reward definition, so I add a daily_reward_info row with id 1.

On the server side, the login entry reply gets a "daily" array holding one task, id 1, marked done:1, so the frame shows it as claimable. getDailyGift returns code 200 with an empty daily array, meaning nothing is left to claim. PushAfter then sends an updateMeta after that reply, with gold set to 1600 through the Meta helper. Because the gold comes in as a push and not in the handler's reply, the test checks that home reads gold from meta updates and not only from the reply. I am assuming Play takes a callback that edits the replies in place before the run starts, and that PushAfter and Meta are existing helpers. Both are worth confirming.

The flow after check-in is: click ActivityDailyGiftFrame(Clone)/close_btn with "eCloseCheckIn", wait for home, and open Strong again. Then click the second left tab, which uses the "#2" suffix to pick the second clone, passing "eStrengFirstMenu" "2". Wait until the right-hand name label reads "Daily tasks", so the click below hits the switched list and not the stale check-in one. Click go with "17", wait for eDailyQuestFrame, and click the DailyQuest item. Assert that Received contains the exact string backend.homeHandler.getDailyGift {"dailyID":1}. That pins both the route and the payload key.

Last, click Btn_back with "eCloseDailyQuest", wait for home, and assert that Anchor_LT/gold/num reads "1600" within 2 seconds. Home's gold label may only refresh when home is shown again. Because of that, I check the gold after the return and not while the quest frame is still open.

One edge case is timing. The push comes right after the claim reply, before the back click. Home therefore has to take in the meta even while another frame covers it, and the wait on the label handles any lag in redrawing it. The comment above the test should gain a line saying what the second journey covers.